The data-access classes are being renamed from the "…Management" suffix to a "…DAL" suffix. The logging, attendance-log and attendance-month classes, and others such as the employee leave-entry class, now go by their DAL names. The employee special-entry code still builds these helpers under the old names, so the library no longer compiles. This file needs to refer to the renamed classes and keep its behaviour exactly as it is, so the build works again.

EmployeeSpecialEntryManagement keeps a logging helper as a field. It also creates an attendance-log helper and an attendance-month helper in two places. In AssignEmployeeSpecialEntry, it refreshes attendance entries for the date range by employee id, then asks whether that range is locked. In the second method, the refresh goes by EmployeeCodeInDevice, followed by the same lock check. All three helpers still carry the old type names. Those classes are being renamed to LoggingDAL, AttendanceLogDAL and AttMonthDAL, so these references would no longer resolve.

The fix is to swap only the type names. The local and field variable names (objLoggingManagement, objAttendanceLogManagement, objAttMonthManagement) stay, and so do the calls to UpdateAttendanceEntryDateRange, UpdateAttendanceEntryDateRangeByEmployeeCodeInDevice and IsAttendanceLocked. That keeps the change mechanical and reviewable. It matches the sibling edits in the department-shift and employee-shift classes, which keep their variable names too. Renaming variables or moving this class to a DAL name as well is a separate step, and it would touch its own callers. One thing still needs a check: do the renamed classes sit in the same namespace, or do they need an extra using, as some other files are adding? Behaviour should not change. An existing special-entry test should still refresh attendance for the given range and return the locked-month result unchanged. A clean build is the main signal.